After the ray scanner flow waits and tries to reconnect to the previous Wi-Fi, the reconnection attempt fails because the retry policy is fetched with the wrong type. Reconnecting should retry correctly and report whether it succeeded, so the failure branch works.

Right now the code asks _policyRegistry for a non-generic Polly.IAsyncPolicy under the ReconnectToRayWifi key. It then runs ConnectToWifiAsync through it and tests isSuccess, a bool. The lambda returns a bool, so the call fits the generic policy, IAsyncPolicy<bool>. That is also what lets a policy retry on a false result instead of only on exceptions. The policy is probably registered as IAsyncPolicy<bool> given that result handling, but the registration still needs a look. If it is, then Get of the non-generic type fails the cast at runtime, and the reconnect never runs.

The fix I want is to request IAsyncPolicy<bool> so it matches the delegate's return type. I would not wrap the bool in a non-generic execution, because that loses result-based retries. Cancellation keeps flowing through taskToken and CancellationToken. A test should pin that a first false from ConnectToWifiAsync followed by true gives isSuccess true. It should also pin that repeated false reaches the !isSuccess branch.